Hovering over menu items with the mouse should scale them up, and moving away should scale them back. The hover check compares against an input-type name that the input manager probably does not define. It should test for the mouse input type, so mouse users get the effect and gamepad users do not.

SScaleInOver's pointer-enter handler calls OnOver(true), and OnPointerExit calls OnOver(false). Each does this only when Singleton.Instance.InputManager is non-null and GetActualType() equals InputManager.INPUT_TYPE.KEYBOARD_AND_MOUSE. Scripts across the project name this input type in different ways: MOUSE_KEYBOARD, TYPE_INPUT.MOUSE, KEYBOARD, E_INPUTTYPE.KEYBOARD, SInputManager.INPUT_TYPE.MOUSE_MODE. So KEYBOARD_AND_MOUSE is probably not a real member, and this script either fails to build or never matches. I'll compare against InputManager.INPUT_TYPE.MOUSE in both handlers. I'm not inventing another alias, because that would keep the naming drift going.

I keep the null check and the mouse-only intent, so gamepad navigation still never enlarges items through pointer events. The same rename has to reach SFixOverProblem, the main-menu modules, SMainMenuScreen, SPauseMenuManager, SUIScreenContainer, UIManager and SPullManager so the project builds against one enum. A test should check two things. With the mouse type active, enter scales the item and exit restores it. With any other type, or with no InputManager, nothing changes.